The hybrid Qualcomm-or-Quavilor detection cannot build against the framework's auto-detector base. It needs two things. First, a way to hand a device to the detector it picks and get that detector's detection information back on a CCR port. Second, a standard way to answer "device not supported".

Today `AutoDetector` only exposes `StartDetection(deviceInformation, responseHandler)`, which forwards to the base class with a callback. The hybrid routing code is written in CCR iterator style. It wants to give the chosen detector a `Port<DetectionInformation>` and later check `IsEquipmentSupported` and `EquipmentDescriptor` on what arrives. I add a thin public entry that calls `StartDetection` with `responsePort.Post` as the handler. That way detection itself stays in one place, and callers do not each wrap the callback. I also add a protected helper that returns an `ITask`, so a detector can yield it or spawn it to answer "unsupported". A null `EquipmentDescriptor` means no equipment, and `DetectionInformation.IsEquipmentSupported`, added alongside, is defined as the descriptor being non-null. The null needs an explicit cast so `CausalitySafePost` resolves to the descriptor type. Using `CausalitySafePost` rather than a plain `Post` probably keeps causality handling consistent with the rest of the framework.

A test should pin down three things. Running a detector through the port entry posts exactly what the handler would have received. The unsupported task posts a null descriptor only when it executes, not when it is created. That result then reads as not supported. The routing code and the Qualcomm detector's settings names change alongside this, and the other callers of these detectors still need a look.